The main form's code is hard to read and maintain because simple values are written in roundabout ways. Booleans are compared as lower-cased strings, literal `true`/`false` go through `bool.Parse`, and the separator char is indexed out of a string. Numeric limits and values carry redundant casts, and message box results are converted to strings and then thrown away. The wanted outcome is plain, direct expressions with exactly the same behaviour. Startup loading, lesson import, the von/bis range syncing, word selection and the chart must all work as before, but the code should be easy to follow and change.

Right now the form code says almost everything the long way round. Checks such as `__main_lrderu.Checked` or `File.Exists(...)` are turned into a string with `ToString(cul)`, lower-cased twice and compared to "true". The enabled flags on `__main_gewusst`, `__main_nichtgewusst` and `__main_aufdecken` are set through `bool.Parse(("true").ToLower(cul))`. `LoadCSV` and `SaveCSV` get their separator as `"|"[0]` and their flags through the same parse trick. None of this changes any result; it only hides intent and costs a few allocations.

The cleanup is local. I replace each of these with the value it already evaluates to. Plain bools go straight into the `if`. Literal `true`/`false` are used directly, and `'|'` replaces the indexed string. I considered adding a small helper for the bool-to-string comparisons, but a helper would still hide the fact that these are ordinary bools. Writing the expressions directly is shorter and plainer, so that is the better choice.

The numeric parts need more care. The up-down controls (`__main_von`, `__main_bis` and the two with `Maximum` 100) take decimal values, so I can assign int literals and rely on the implicit int-to-decimal conversion. In `__main_von_valuechanged` and `__main_bis_valuechanged` the values are currently converted to double twice before comparing. Comparing the decimals directly gives the same ordering. For the copy across, `(int)` on the decimal truncates just as the old path through double did, so the result matches. Where `Value` meets a double from `GetCell("Lektion", ...)`, one `(double)` cast on the decimal is enough. The von/bis `Maximum` assignments that parse `var__main_maxurok` stay as they are, because that conversion from a string is real work. The same goes for the `Math.Floor(420d / ...)` bar width: I only drop the redundant outer cast and parentheses, so the division still happens in double.

Message boxes and the open dialog follow the same idea. Every `MessageBox.Show` result is cast to int, turned into a string and discarded, so I just call `Show` and ignore the result. The dialog check compares the int result to "2" with a comment explaining that 2 means Cancel. Comparing against `DialogResult.Cancel` says that directly, and the comment can shrink. The candidate array assignments lose their no-op `(double)` casts, and the `(int)` on `rnd.Next` goes because `Next` already returns int.

One condition needs a check on operator precedence. The single-word filter reads "checked and the cell is x, or not checked". The current code depends on `&&` binding tighter than `||`, and the comment says so. `__main_singleword.Checked && LCompareEqual(var_minru, "x") || !__main_singleword.Checked` keeps that grouping, so the existing comment stays correct. The radio-button checks keep their order, so the last match still wins and mixed mode still takes priority.

Nothing outside this file should need changes, though the exact `LoadCSV`/`SaveCSV` signatures still need a look to be sure a char and bools bind to the same overloads. A test should confirm the following. A missing progress file still leads to import. Cancelling the file dialog still closes the program. Raising von above bis pulls bis up, and lowering bis below von pulls von down. Direction selection and the single-word filter pick the same candidates in both its checked and unchecked states. The saved progress file still uses "|" and keeps its header row.